In PlayerBlock, both FreeFallBlock and BreakBlock track their outcome in a local boolean named `check`. The name says nothing about what the flag means, so readers have to trace every assignment to work out whether it records a landing, a break, or something else. Please give these flags names that state their meaning. The game's behaviour must not change.

In FreeFallBlock, `check` starts false and becomes true when loadedBlock.IsUnderBlock reports that any cell of fallBlock is blocked. The method returns early while it is still false. Past that point it deals with parachuteEffect and the landing. So the flag really means "the piece has landed", and `isLanded` says exactly that. In BreakBlock, `check` becomes true whenever a cell with Block.Status.Break is destroyed. If it is true, the fall sound plays through PlaySoundManager.PlayInGameSe. That flag means "something broke", so `isBroken` fits.

I'm only renaming locals. One single identifier could be reused in both methods, but a method-specific name makes each early return or branch readable on its own, so I prefer that. I'll keep every condition, including the negation in `if (!isLanded) return;`, exactly as it is. Both variables are local to their methods, so no other code refers to them and nothing else in the project needs to change. No new test is needed. The existing landing and break behaviour should simply still pass, and a compile confirms that every use was renamed.